In the Uniformat classification reader form, rows loaded from the classification file do not all show their category the same way. Most rows show the Revit category name resolved from the number in the fourth field. Rows created on one branch of the loading code, for entries that are added with no parent, instead show that raw number. Those categories also never reach the category filter list or the preselected-category filtering. Every row should show the category name, or nothing, under the same rules, so the grid and the filter agree.

The loader builds a DataTable row for each parsed Uniformat line in three places. For the first line and for child lines that get a parent entry, the code treats the fourth field as a BuiltInCategory integer and looks it up through _categories.get_Item. A lookup that throws counts as no category. When the lookup succeeds, the category goes into OpenedFileCategories if that key is not already there, may switch FilterDataByCategories on when the name matches SelectedElementCategoryName (and that name is neither empty nor GlobalParameters.All_CategoryName), is written by name into GlobalParameters.Column_Category, and is added to FileCategoryNames. The third place, the branch that makes entryX1 with a null parent and the row drX, skips all of that and writes parts[3] straight into the category cell.

So rows from that branch show a number such as a BuiltInCategory value where every other row shows a name. Their categories are also never registered, so they are probably missing from whatever list FileCategoryNames feeds. The preselected category can never turn filtering on through them either. The cause is a plain inconsistency: the resolution block appears in two places and is left out of the third.

I could paste the block a third time, but two copies of a roughly fifty-line nested try/catch are already more than I want to keep in step. Instead I'll move the block into one private method that takes the DataRow and the raw field, and call it from all three places. For the first two callers this only relocates the code. I keep the body as it is, including the swallowed exceptions, the int.TryParse gate and the order of the side effects, so those rows come out exactly as before. Only drX changes behaviour.

The edge cases for drX need thought because its behaviour really does change. If the field is empty, the method does nothing and the cell stays unset rather than holding an empty string. That probably makes no visible difference in the grid, but a comparison against "" elsewhere would now see DBNull, which is worth checking. If the field is non-numeric, or an integer whose lookup throws or returns null, the cell used to show that raw text and will now be empty. That matches the other rows, but it does hide text that used to be visible. Also, a drX row whose category matches the preselected name can now switch FilterDataByCategories on, so filtering may activate for files where it did not before.

No callers outside this loading routine need to change, since the method is private and only replaces inline code. I should still look at whatever reads Column_Category or FileCategoryNames after loading, to confirm that nothing depended on the raw number appearing in the drX rows.

A test should load a file whose lines reach the drX branch and check four things: the category column holds the resolved name, FileCategoryNames and OpenedFileCategories include it, a non-numeric or unknown field leaves the cell empty, and a matching SelectedElementCategoryName sets FilterDataByCategories. A second test should confirm that rows from the first line and from child lines come out unchanged.